The string-keyed map used everywhere in the connector for script parameters, HTTP headers, form fields, name mappings and caches is called `JsonParser`, but it parses nothing. It is a general key/value collection. Code like `ExecuteQuery(string, JsonParser, ...)` or `ConvertSingle(response, new JsonParser(), ...)` reads as if a parser were being passed, which misleads anyone working on query execution or the JSON conversion path. The type should have a name that says what it is, used consistently in every signature, field and local. Runtime behaviour must not change.

In this connection class, every place that builds or passes parameters uses `JsonParser`. `LoadSettingsString` gets one from `TypeMapper.c` and walks its keys through the `KeyEnumerator` from `C()`. The schema helpers, the stored-procedure listing and the transaction methods create one and fill it with `y(...)`, for example `"@info"`, `"TableName"` and `"Verb"`. `ExecuteQuery`, `ExecuteCompiledQuery`, `ExecuteRequest`, `ApplyClientFilter`, `SetNextPage` and `RunSystemScript` all take it as their parameter-map argument. None of these uses has anything to do with JSON. The object only stores and enumerates named values.

The cost is confusion, not a defect. `JsonBase` really does turn JSON into rows, and its `ConvertSingle`, `ConvertWithPaths` and `Configure` take a `JsonParser columnMap`. Reading those signatures, you would think a parser is handed to the converter. The HTTP code resets `responseHeaders` and `responseParams` to new `JsonParser` instances, and `BuildFormData` takes one as a form-field collection. The name actively misleads. What callers seem to depend on is that lookups such as `"Verb"` or `"rows@next"` match a key however it is cased, so I am naming the type `CaseInsensitiveMap` after that property. I still need to confirm it against the class's own lookup code before settling the name.

I considered cheaper options. A `using` alias, or a thin subclass named after the map that keeps `JsonParser` alive, would avoid touching every file. Both leave two names for one thing, and the misleading one would keep turning up in new code and in stack traces. A full rename of the class and every reference is mechanical and leaves one vocabulary. The class body stays as it is, and so do its members `y`, `C`, `t` and the rest. Only the type name changes.

The rename reaches well beyond this file. It covers the class declaration itself, `QuerySettings.SetParameters` and its `columnModes` field, the public `Filter` field and constructor of `ResultGroup`, and the interface member `FT()`. It also covers the `JsonBase` fields and methods (`RenamedKeys`, `KeyedPathMap`, `MapNames`, `MapKeys`), `IncludeTag`'s cache, the select-field builder, the entity writer's `SelectedProperties` and `PropertyMap`, and the HTTP client. `TypeMapper.c` must be declared to return the new type, or `LoadSettingsString` and the settings-file loader won't compile. Before finishing I will search the whole solution for any remaining `JsonParser` text, including comments and any lookups by type name through reflection or configuration.

For edge cases, a rename changes no values, no key handling and no enumeration order, so behaviour should stay the same. The exposure is in public signatures. `ExecuteQuery`, `ExecuteCompiledQuery`, `SetNextPage` and `ResultGroup.Filter` are public, so any outside code compiled against `JsonParser` will need rebuilding. I also have to make sure `JsonParser` doesn't collide with an unrelated type of the same name elsewhere that should keep it. I am checking that there isn't one.

For tests, the main check is that the solution builds with no reference to the old name left. Beyond that, existing behaviour should be pinned. `LoadSettingsString` should still load every property from a semicolon-separated string. A parameter set as `"Verb"` or `"TableName"` should still be found by the scripts that read it with different casing. `SetNextPage` should still store `"rows@next"`. Error parsing through `ConvertSingle` with an empty map should still produce the same error records as before.